When saving a person entry on a fee invoice fails, the error handler resets the record's Handle to zero even if the record already existed. An edited record then looks new, and the next save can insert a duplicate. Only new records should be reset.

The save routine sets FathHandle on the FaturasHonoPessoas bound to bsFaturasHonoPessoas and then does the work inside a try block. In the catch, it calls managerBll.RollBackTransaction() and always sets Handle back to 0 before rethrowing. That reset is right for an insert, because the insert probably assigned a Handle that the rollback has now thrown away. For an update the Handle already pointed to a real row, so wiping it breaks the record's identity.

I capture whether the record is new (Handle == 0) at the top of the routine, before the try, since the save itself may change Handle. In the catch I reset only in that case. Tests should check two things. A failing insert must leave Handle at 0. A failing update must keep the original Handle, so retrying the save updates the row and adds no new one.